The companion info view is hard to read and review because many of its locals have meaningless names. These include the property dictionary, the physical-versus-magic switch, the breakthrough check, the gold cost colour, the soul-stone count, the skill slot number, the attribute counter, the praise role id and the praise event arguments. The bare names make the property panel, upgrade/breakthrough and praise code easy to misread. I want these locals renamed to say what they hold, with the comments kept in step and every label, cost and click handler behaving exactly as it does now.

The view reads state through locals named after their type or nothing at all. In SetProperty the result of TrumpLogic.calcTrumpAllProperty is "dictionary". The test vo.SysTrump.type == 1, which picks the physical attack range and hurt_p over the magic range and hurt_m, is "flag". GetAttStr keeps the looked-up value in "num". The refresh code, OnAllLevelUpClick and OnUpgradeClick all hold the result of TrumpLogic.JudgeCurNeedToPo in "flag". Elsewhere "str" is the red-or-white gold colour, "num" is the needed soul-stone count, a skill slot number, an attribute counter and the role id passed to ReqParise, "current" is a foreach entry, and "array" carries the praise event arguments. The same names mean different things a few lines apart, and that is the problem.

I give each local a name that states its meaning. The property map becomes properties, the type test becomes isPhysical, the looked-up value becomes value and the breakthrough test becomes needTopo. The gold colour becomes costColor, the soul-stone count needStone, the slot number skillNo, the attribute counter attrCount, the loop entry attr, the praise target roleId and the event arguments praiseArgs. I leave flag2 (the reborn check and the advance_needs length check) alone. Its meaning differs between methods, and this change stays a narrow, mechanical rename. One comment in the refresh code names the old "flag" variable. It has to follow the rename, or the comment and code drift apart. The same goes for the comment in the first skill loop that explains why the slot number is declared inside the loop.

Semantics are the main risk, because both skill loops hand the slot number to an anonymous onClick delegate. That variable is declared inside the loop body, so each handler captures its own copy. The renamed variable must keep being declared in the same place, not hoisted out of the loop. Otherwise every tip would show the last slot. The same care applies in SetProperty. The ternary that picks hurt_m or hurt_p must keep its negation, (!isPhysical) choosing magic, and the att bonus must still be added to both ends of the range only when properties contains att.

Nothing else needs changing. All of these are method locals or parameters' internals, and GetAttStr keeps its signature, so no caller is affected. The lambda in the attribute sort uses its own a and b and is untouched. The cost formatting keeps its 100000L threshold and its integer division by 10000L. The 12-entry split between the left and right attribute labels also stays as it is.

I won't rename or restructure anything beyond locals. Splitting SetProperty's duplicated string.Concat blocks, for example, is tempting, but the concatenation order drives the exact label text and deserves its own change.

Verification is mostly that the project still compiles and the rendered output is unchanged. A test, or a manual pass, should pin down four things. Physical and magic companions show the same attack range, with and without an att bonus. The upgrade button text and cost label flip correctly when a breakthrough is due, including the red colour when the cost exceeds the player's gold. The attribute list still splits after twelve entries. Clicking each normal skill slot opens the tip for that slot's own skill and number.